The parameter of ChooseRandomSong in GuessThatSong is named Directory. That name hides System.IO.Directory inside the method and misleads readers, because the argument is a list of song paths and not a directory. The parameter should get a clear name, and the method's behaviour should stay exactly the same.

ChooseRandomSong takes a List<string> called Directory. It picks an index with rnd.Next(0, Directory.Count), stores the element in a local ChosenSongPath and returns it. Its own summary admits that the parameter name hides System.IO.Directory inside the method. That is a trap for anyone who later adds file-system calls there, and the name says nothing about what the list holds. I rename the parameter to Songs and drop the sentence in the summary that warns about the hiding, since it no longer applies. The local is only a pass-through, so the method can return Songs[number] directly.

The rename is safe for positional callers. Any call site that passes the argument by name, as Directory:, would break, and I still need to check for one. The behaviour stays the same. The pick is still uniform from 0 to Count-1, and an empty list still throws, which the remaining comment keeps documenting. A test can check that every result comes from the input list and that an empty list throws.